The gross payroll pay scale item contract carries four new fields: the client pay scale mapping id, whether office approval is required, an on-load flag, and whether the pay scale item is selected. The matching view model base does not expose them yet. Screens therefore cannot bind to these values or edit them, and changes to them never mark the record dirty. They need to be exposed like the class's other properties so the UI can read, edit and track them.

The view model base wraps an Entity and exposes each entity field as a property. The getter returns the type default when Entity is null. The setter writes through only when the value differs, calls AddConditionalIsDirty, and raises PropertyChanged. PayscaleColumnId, just above, does not follow this pattern exactly, since it raises its notification outside any Entity null check. The data contract now has ClientPayScaleMappingId (string) and three bools: IsOfficeApprovalRequired, IsOnLoad and IsPayscaleItemSelected. The view model has no passthroughs for them, so XAML bindings against it have nothing to bind to.

I'll add four properties and copy the shape that the other view model bases are getting for their own new fields. Each uses Equals on the entity value to skip redundant writes and dirty-marking, and each raises the notification with the lambda overload. I could have bound the UI straight to Entity, but that would skip the dirty tracking and break consistency with every other field on this class. IsPayscaleItemSelected and IsOnLoad look like UI-state flags. They still go through AddConditionalIsDirty, and I should probably check whether toggling a selection ought to mark the record dirty. I'm keeping the uniform pattern for now. When Entity is null, the setter does nothing and raises nothing, and the getter returns null or false.

Tests should check three things. Setting a different value updates the entity, triggers the dirty check and raises PropertyChanged with the right name. Setting the same value leaves dirty state unchanged but still raises the notification. A null Entity returns the default and ignores sets. The views that consume these flags probably need binding updates elsewhere.